When the client shuts down, the code that waits for the dewarp task and the workspace-change task can give up before those tasks have finished. A task that fails can also throw an error out of shutdown. Shutdown should wait for both tasks to end and log any failure as a warning.

Right now the code waits on _dewarpTask and _workSpaceChangeTask with Wait(_canceler.Token) and catches only OperationCanceledException. If _canceler has probably already been cancelled to tell those tasks to stop, the wait ends at once with OperationCanceledException. Cleanup then goes on while the tasks may still be running. A task that faults or ends cancelled raises AggregateException, which nothing catches.

I'll call plain Wait() with no token, so shutdown blocks until each task really finishes, and catch AggregateException instead. That one exception covers a task that ended cancelled and a task that threw. Both go to _commonLog as warnings, as the old catch did. The trade-off is that a task which never checks the cancel token now makes shutdown hang, so the task bodies still need a look to confirm they honour cancellation. A test should cancel the token, then shut down, and check that both tasks have completed before the wait returns. It should also check that a faulting task is logged rather than thrown.